The dropdown popup flips upward based only on the parent's height and its own height. Where the parent sits on the screen is ignored. A control near the bottom of the screen opens its list downward, off the bottom edge. It should open upward whenever the list would not fit below.

Right now the flip test adds sLocation.Y, parent.Height and childControl.Height and compares the total with Screen.PrimaryScreen.Bounds.Height. sLocation is relative to the parent, and base.Show uses that relative point, with the origin at zero. So the sum is really just parent height plus child height. The popup flips only when those two alone are taller than the screen, so a control near the bottom edge still drops its list off-screen. The fix is to convert sLocation with parent.PointToScreen before comparing. I keep the relative coordinates for pLocation2, because base.Show expects parent-relative values.

I am not switching to Screen.FromControl or to working-area bounds. That would widen the change, and the rest of the logic is built around PrimaryScreen. The known gap is that a parent on a secondary monitor is still measured against the primary screen's height. A test should place the parent near the bottom of the screen and assert the popup's Y ends up above it, at sLocation.Y minus the child height minus 1. A second test should place the parent near the top and assert the popup stays below.